In Question444 and several sibling question classes, the field holding the object tagged "game" is called _youDidIt. That name describes a result message, not the game layer the field actually refers to. This misleads anyone reading or maintaining these classes. The field should have a name that says what it holds, and behavior should stay unchanged.

Right now Question444 looks up the object tagged "game" in Start. It stores that object in _youDidIt and moves its "Result" child to (0, -1.85). OnDisable moves "Result" back to (0, 0) through the same field. The field holds the game layer, and "Result" is only a child of it. So the name suggests the wrong object and makes both methods harder to follow. I'll rename it to _gameLayer.

This is a pure rename of a private field. Nothing outside the class can depend on it, so there is no risk to serialization or other callers. I'll make the same rename in Question700 and Question526, which copy the pattern, so the classes stay consistent. Each class keeps its own Result offset. No test is really needed; the check is that it compiles and Result still moves and resets as before.